The Select Users for Sharing dialog sets its hidden user-ID column to a width of zero, which is probably below what the grid accepts. Loading the user list can therefore fail. The dialog should load reliably, with the ID column still hidden, so that users can be selected and sharing saved.

Both places that fill the user grid in frmSelectUsersForSharing set Columns(0).Width = 0 and then Columns(0).Visible = False. A DataGridView column probably has a minimum width, with a default of around 5. If so, a width of 0 is an out-of-range value that the runtime either rejects or quietly clamps, and I don't want behaviour that depends on which of those happens. The Visible = False line is what actually hides the column, so the width only needs to be a legal value. I'll use 5 in both setups and keep the column first, because the save reads the id from Cells(0). I'd rather not drop the width line altogether, since this matches the same change in frmSavedSearches.

A test should open the dialog with several users present and check three things: the grid loads without error, column 0 is not visible, and selecting rows then saving shares with the right RepositoryUserIDs.